In `Genel.KayitAc`, the saved ball count, the 7-, 9- and 11-column records and the total score are each read together with a stored check value. All of these check values pass through one local variable named `ii`, and that name says nothing about what it holds. Anyone maintaining the save-loading code has to work out from context what `ii` means before they can read or safely change the validation. The variable should have a clear, descriptive name in the same Turkish style as the rest of the code. Loading behaviour must stay exactly as it is, including for existing player saves.

`KayitAc` reads several value pairs from PlayerPrefs. First is the ball count (`bblmtas`) with its check key (`bblmtss`). Then come the three records (`bblm7rr`/`bblm7rs`, `bblm9rr`/`bblm9rs`, `bblm11rr`/`bblm11rs`) and the total score (`bblmtpn`/`bblmtps`). Each check value lands in the same local `ii`, which is reused five times. Each value is then compared against it, and a mismatch sets the value to 0. For the balls, finding both keys missing counts as a fresh install and grants 100. The records and total score are compared only when both stored numbers are positive. The logic itself is fine. The trouble is that `ii` looks like a loop counter, so the method reads as if something is being iterated when it is really holding a stored check value.

I'm going to rename the local to `kontrolDegeri`, "check value". That matches the Turkish naming already used for fields like `tas_sayisi`, `rekor7` and `toplam_puan`. The same kind of cleanup is probably happening in nearby code, where names like `siu` and `ic_i2` get descriptive replacements. I considered splitting it into one variable per pair, or pulling the repeated read-and-compare into a helper. The repeated blocks do invite that. But it would change the method's structure and raise questions about keeping the ball-count special case (the -1 defaults and the fresh-install branch) apart from the positive-only checks on the other values. A pure rename keeps the change easy to review and leaves no doubt that loading behaves the same.

The main thing to protect is saved data. No PlayerPrefs key string may change: not `bblmtss`, `bblmtas`, the record keys, or `bblmtps`/`bblmtpn`. The default values passed to `GetInt` must stay as they are too, -1 for the two ball keys and 0 for the rest. Otherwise existing installs would suddenly read as fresh or as mismatched. The arithmetic in each comparison has to stay character-for-character identical apart from the variable name.

I also need to check the rest of `KayitAc` past the total-score block for any later use of `ii`. Every occurrence has to be renamed or the method won't compile. I should also confirm that `kontrolDegeri` doesn't shadow a field on `Genel`. If a save routine elsewhere uses the same name for the value it writes, that is worth aligning, but it still needs a look.

Since nothing should change, a test would pin the existing outcomes. With both ball keys absent, `tas_sayisi` becomes 100. A ball count that doesn't match its check value becomes 0. A matching pair loads unchanged. For each record and the total score, a missing or zero check key leaves the stored value as read, and a positive mismatched pair zeroes it.